The repository queries in the data access layer pass the record status for Dapper parameters as bare literals, such as 1 for active and 0 for inactive. Readers have to guess what those numbers mean, and the code can drift from the status enum. Every such status parameter should express its meaning explicitly.

In this repository, three query methods take orgId and mimetoModuleId and build an anonymous parameter object with Status = 1. Two of them also set IsActive = 1. The SQL compares a status column against that value, so the 1 means "active record". Other repositories do the same and use 0 for inactive. One place even carries a comment, ActiveStatus = 1 // RecordStatus.Active, which shows that a RecordStatus enum already exists for this meaning. I'll cast RecordStatus.Active to int instead of adding a new constant, because the enum is the established source and Dapper needs an int to bind the same way the literal did. The SQL value stays identical, so query behaviour should not change.

I'm leaving IsActive = 1 alone here. It is a separate flag, and it probably doesn't belong to RecordStatus. Other numeric parameters such as VerificationStatus or OpenStatus belong to different domains and stay as they are. I'll check that the RecordStatus namespace is imported wherever the cast goes. Existing repository tests should keep passing unchanged.